The line-load members for horizontal position, per-stage elevations and per-stage horizontal and vertical loads now carry clearer names, but the deep calculator's strip-surcharge code for line loads still uses the old short names X and Pz. It needs to use the new names so the project builds again. The calculated pressures must not change at all.

The strip-surcharge routine turns a line load into a uniform strip of width Alpha. Alpha is 0.5, or 0.2 when P3.GeneralInfo.UnitSystem is greater than 1. The strip is centred on the load's x. If the strip would cross the wall at MyW.RES.x, it is pushed against the wall on the load's side. A load exactly at the wall's x stays centred. The routine then sets qZ1 to the stage's vertical load divided by Alpha, so the total force is kept. All of this reads the load through L.X and L.Pz(MyN). Those members are being renamed to XPosition and PzLoads, and Z and Px become ZPositions and PxLoads. The old references in this routine no longer compile.

I am only switching references here, in the same way as the other users: the trig-pressure routine, the vertical and horizontal stress loops, the min/max load scan and the boundary trimming. I could keep the old names as alias properties. That would leave two names for the same data, so I would rather move every caller over. Other places that still use X, Z, Px or Pz probably need a project-wide search. Every comparison, including the strict less-than and greater-than tests against the wall, stays exactly as it is. I also leave the S1.x(0) and S1.x(1) checks alone.

A test should confirm that the results do not change. A load of Pz 10 over a 0.5 strip should still give qZ1 of 20. A load at the wall's x should stay centred, and strips on either side should be shifted against the wall.